On Mono, where System.DirectoryServices.AccountManagement is absent, the main form cannot be built: the publisher lookup in its constructor fails before its error handling can take effect, so the program never opens. The form should still open there, simply treating the user as a non-publisher. Also, templates, chip definitions and reagent libraries should start loading in the background when the form loads.

The constructor of AlternateMainForm runs the publisher lookup inline, inside a try with a catch, before InitializeComponent. The catch covers a machine not joined to a domain, because Domain.GetCurrentDomain throws there. It cannot cover a missing System.DirectoryServices.AccountManagement assembly. The runtime resolves the types the constructor references when it compiles the constructor, so the load failure happens before the try is ever entered. My fix is to move the lookup body into a local function, LookUpPublisher, and call it from inside the try. The compiler emits a local function as a separate method, which is compiled only when it is first called, so the load failure then surfaces as an exception inside the try. The existing catch handles it and the user is not a publisher. This keeps the domain-not-joined path unchanged. A test should construct the form without that assembly and check that no exception escapes and that the publisher state stays off.

While in this file, I drop the unused Locators using. AlternateMainForm_Load is currently empty, so I make it call backgroundWorker1.RunWorkerAsync, which starts the background loading of templates, chip definitions and reagent libraries. Load fires once, so the worker should not already be busy when it is started. A check that loading begins when the form loads is worth adding.